The hand-maintained protobuf serializers each use their own name for the scratch stream they borrow from ProtocolParser.Stack. Across files it is called data, BW, msInfoLength or msMyBitFlags, depending on who wrote it. The name msMyBitFlags is misleading, because that stream holds no bit flags. These serializers are reviewed side by side, so the pop/reset/serialize/push pattern should look the same in every one. The goal is a single consistent name for that pooled stream in all serializers, with no change to wire output.

In BagItemUseReq.Serialize, a stream is popped from ProtocolParser.Stack and kept in msInfoLength. For each UseInfo element the code writes tag 0xa, clears the stream with SetLength(0), serializes the element into it, writes the length as a UInt32 and copies that many bytes from GetBuffer. The stream is then pushed back. UseInfo.Serialize also pops a stream into msMyBitFlags but never uses it. It writes ItemId, Count and Choice directly under tags 8, 16 and 24, then pushes the stream back. The behaviour is correct. The problem is that the names vary from file to file and one of them suggests a purpose the stream does not have.

I'm renaming the pooled variable to msField everywhere: here, in BagItemSellReq/SellInfo, GuajiExtraRewardNotify, ITCrossArenaFinalFightBpRes, EventLog, GuajiGetBagInfoRes and GuajiBossFightEndRes. There are probably more serializers, and they still need a pass. I'm keeping this to a pure rename. I leave msInfoLengthLength, pSize and size as they are, and I don't drop the unused pop/push in UseInfo. Removing it would change how the pool is used, and that belongs in a separate decision. Every reference in a method has to change together: the pop, SetLength, Serialize, the Length read, GetBuffer and the push. A missed one either fails to compile or, worse, still compiles against a stale name in a larger scope, so I'll check each method carefully.

A test should pin down byte-for-byte identical output for BagItemUseReq with a null Info, an empty Info, and several UseInfo entries of different sizes. That last case shows the per-entry reset still works. A test should also confirm that the pool ends each call at the same depth it started.